The offer listing detail screen doesn't build against the current mobile API library. Return codes now come from a nested ReturnLookups under ReturnValues, and a successful call reports Success instead of Ok. The screen should load and populate a listing again when the lookup succeeds.

Right now this activity imports the Zennerio.Mobile.Api.ReturnValues namespace and Zennerio.Mobile.Objects.Common. In LoadFromServer it reads the "OfferListingId" extra, calls FsApplication.Logic.GetOfferListing and compares the result to ReturnLookups.Ok. If that matches, it calls Populate on the UI thread. The library now exposes ReturnValues as a type, and the success member is Success, so the code stops compiling. The smallest fix is a using static of Zennerio.Mobile.Api.ReturnValues. That keeps the bare ReturnLookups name working, so I don't have to qualify every use. I'll also compare against Success.

The Objects.Common import probably isn't needed anymore, so I'll drop it. I still need to confirm that nothing in this file resolves through it. The events activity and the new account screens use the same pattern, and other screens probably need the same edit. To check it, a successful lookup should still populate the screen, and any other code should still reach the else branch.